When ripping, the first track comes out with "00" as its number in the file name, so every number is one lower than the track number on the CD. The failure message names the wrong track the same way. The total progress label also lags one step behind. Numbering should start at 01 and match the disc, and the failure message and progress percentage should agree with that numbering.

In the rip loop in frmMain, `i` is the zero-based index into lvwTracks.Items and m_lstTags. The file name is built with Format(i, "00"), so the first track is written as "00". The MsgBox shown when RipTrack fails reports `i` as the track number, so it is off by one as well. The percentage in lblPrgTotal is computed as i / Items.Count, which gives 0 while the first item is being handled and never reaches 100 on the last one. The cause is the same in all three places: a list index is being shown to the user as if it were a track number.

I keep `i` zero-based, because RipTrack(i, ...), m_lstTags(i) and prgTotal.Value = i all probably rely on it as an index. I add 1 only where a number is displayed. prgTotal.Value stays at `i`; whether its Maximum expects that needs a look. A test should check that the first track produces "01" in its name. It should also check that a failed rip names track i+1, and that the label shows 100 once the last of ten items has been processed.